Scene loading gets stuck. After a scene that belongs to no world loads, every later load request is refused. The swapping flag also stays set after the handler is enabled, and the in-progress guard is dropped as soon as a world load starts. Loads should be refused only while one is actually in flight.

In OnEnableEx I set SwappingScene to true, call base.OnEnableEx, and subscribe to sceneLoaded, but nothing there sets it back. That probably leaves the handler looking like it is mid-swap, including when I call the handler by hand for an already-loaded startup scene. I'll set it back to false right after the subscription, so the manual call runs with the flag cleared. In the sceneLoaded path, when GetWorldByScene returns null, the early return leaves currentlyLoadingScene set. The existing comment already admits this makes later loads get refused. I'll clear currentlyLoadingScene and SceneTransitionDemanded before that return, so a scene outside any world ends the load cleanly.

StartLoadWorldAsync currently clears currentlyLoadingScene as its first step. That drops the guard before the async load has finished, so a second request could probably slip in. With the world-less branch now clearing the state, I'll remove that early reset. I still need to check that the normal completion path clears currentlyLoadingScene. I also need to check the early exit for a world with no stored scene name, because otherwise that case would now stick. Tests should cover two things. First, loading a world-less scene must still allow a later load. Second, a second request made while a world is still loading must be refused.